When a position has no reference order, the fallback fills ReferenzBelID from its pallets. Each later pallet overwrites the value, so the last pallet wins instead of the first usable one. ReferenzBelPosID already keeps its first usable value. ReferenzBelID should behave the same way and not be replaced once set.

The outer check only starts the loop when ReferenzBelID is null or not positive. Inside the loop over posRef.Paletten that have a PalettePosition, ReferenzBelID is assigned from palpos.Palette().ProdAuftragNr on every pass. ReferenzBelPosID is guarded with a "not greater than zero" test, so it keeps the first positive value. The two can therefore end up pointing at different pallets: the order ID comes from the last pallet, the position ID from the first. GetValueOrDefault also means a pallet without a ProdAuftragNr can wipe out a good value with 0.

The fix is to repeat the outer condition inside the loop so ReferenzBelID is only set while it is still missing. This matches the guard on ReferenzBelPosID. I keep the loop running, not breaking after the first pallet, because the position ID may still be missing when the order ID is already set. The two fields may still come from different pallets when one pallet supplies only one of them. That should be checked against what the consumers expect. A test should use several pallets with different ProdAuftragNr values, with the first pallet's value being 0 and later ones positive. It should assert that the first positive value is kept.